The update tests both start the stub update server with the same offered version string, "1.1@2026-12-01", and each one passes it in as a literal. That repetition is noise and invites the two copies to drift apart by accident. Have the server helper always offer that single release itself, and document in its comment which version it offers.

Right now the Serve helper takes a version argument and writes it straight into version.txt in the site folder. It then zips the build/package tree into package.zip there. Both tests call it with the identical literal "1.1@2026-12-01". What the tests vary is the installed version they hand to Seed: "1.0" in the first test and "1.1" in the second. So the parameter carries no real variation. It is a second copy of a magic string that someone could change in one place and not the other, and the tests would then quietly stop covering the upgrade-available versus up-to-date cases they intend to.

I will drop the parameter and hard-code the string inside Serve. I will also update the comment above it to say the feed offers 1.1, so a reader of either test knows what Seed is being compared against. I am not adding a constant, because the value has only one use once it moves inside the helper.

Behaviour stays the same. Both call sites just lose the argument. Any other caller of Serve in the file would also break at compile time, so I need to check for those. The tests still pin down that a 1.0 install sees an update and a 1.1 install does not.